Users who hold more than one access level do not get all the timeslots they should. When a user's timeslots are collected (for example through GetCleanedRecordsFor), only timezones from their individual reader areas and their single primary access level count. Timezones reached through the other access levels on the user's level list are missed. The user then seems to have no valid time windows for those areas. Every timezone the user can reach should contribute its timeslots.

The query in GetString1099 selects timeslots whose TimezoneID is in a UNION of two sources. The first is the TimezoneID rows in UserReaderAreas for the user. The second is AccessLevelDetails joined to Users on Users.AccessLevelID. Users can now have several levels, though. GetUserAccessLevels returns a list such as "Office" and "Lab2", and those extra levels probably live in UserAccessLevels, which this query never reads. So timezones that come only from a secondary level drop out. The fix is a third UNION branch that joins AccessLevelDetails to UserAccessLevels on AccessLevelID and filters on UserID = {0}. I keep the existing branch on Users.AccessLevelID, since a user's primary level may not also appear in UserAccessLevels.

I'd rather add a branch to the IN subquery than rebuild it as joins. UNION already removes duplicate timezone IDs, so a timezone reached through a reader area and through one or more levels still returns each of its timeslots once. The ORDER BY stays as it is. The placeholder {0} now appears three times, which string formatting handles. GetString1100 still looks only at reader areas, and I should check whether its callers need the same widening. The test should give the user a reader area on timezone 1 and two levels covering timezones 2 and 1, with one slot in timezone 1 and two in timezone 2. It should expect exactly 1, 2, 2 from GetCleanedRecordsFor, which probably runs this query. That result shows the secondary level is included and nothing is duplicated.